The layout sizing modes go by different names depending on where you look. The layout wizard page uses one set of names for the three modes, the summary page uses another, and neither reads like the wizard's own wording about labels and pages. This makes the code confusing, and it likely no longer builds against a single definition of the modes. I want each mode to have one clear name that says what it does (fit the labels to the page, spread the gaps, or set everything by hand), used everywhere. The wizard and summary should behave exactly as they do now.

The layout page view model offers three sizing modes in its SizingModes collection. In FitTemplateToPaper it runs CalculateTemplateSize. In DistributeGap it runs CalculateDistributedGaps. In ManualTemplateAndGap it computes nothing. The same modes decide which fields can be edited: IsTemplateSizeEditable is true for DistributeGap and ManualTemplateAndGap, and IsGapEditable is true for FitTemplateToPaper and ManualTemplateAndGap. The modes also pick the description text, and in validation DistributeGap turns a negative gap into the labels-too-large message. The summary page switches on the same enum but names the members FitToPaper, DistributeByDefinedSize and ManualSize. Two callers disagree about what LayoutSizingMode contains, so at least one of them cannot match the real definition.

The cause is naming drift. Each file settled on its own words, and neither set matches how the wizard talks about the feature. Each name should say what actually happens. In the first mode the labels are scaled to the page. In the second the gaps are what gets distributed, and there is more than one of them. In the third nothing is computed. So I am going with FitLabelsToPage, DistributeGaps and FullyManual. I could keep one of the existing sets and fix only the other caller, or add aliases. Aliases would leave two vocabularies in the code, and both existing sets are misleading ("Template" where the UI says label, "DistributeByDefinedSize" for a mode that computes gaps). One rename across the enum and every caller is cleaner.

In this view model the change is purely mechanical. The order of the modes stays fit, distribute, manual. The resource keys such as Wizard_LayoutSizing_Fit_Description and Wizard_Layout_LabelsTooLarge stay as they are, and so do the default arms: the empty-string fallback for the description and the manual-text fallback in the summary. The comments that name modes need the new names too, or they will point at members that no longer exist. The summary view model gets the same three renames. The enum definition itself needs a look to make sure it declares exactly these three members. XAML bindings, converters and tests that refer to the members by name also need a look.

One edge case matters more than the rest. If the sizing mode is ever saved by name, for example in a settings or project file, then renaming the members would break loading older saved data. I need to check how the mode is persisted before relying on this being only a rename. If it is stored by name, it needs a mapping from the old names.

Tests should pin down the behaviour the rename must not change. IsTemplateSizeEditable should be true only for the distribute and manual modes, and IsGapEditable only for the fit and manual modes. Each mode should produce its own description. In the distribute mode a gap below negative Tolerance should give the labels-too-large message, while the other modes give the gaps-non-negative message. The summary should map each mode to its Summary_Layout key.